In the test level, the first scripted soldier throws his grenade so close to the squad that its blast lands inside the range in which explosions alert soldiers. The squad reacts to its own scripted grenade as a threat, which risks pulling the soldier out of his script or making him start perceiving the player. The grenade should come down far enough away that the blast alerts nobody in the squad, so the whole scripted sequence plays through undisturbed and the test can check that the grenade landed on its target and exploded.

Today `ScriptedSoldiers` starts the first soldier at `ScriptedStart`, which is `Ground(20f, 170f)`. The `MoveForward` event sends him to a checkpoint 6 m along negative z, and the `ThrowGrenade` event then aims at a `GrenadeTarget` point at `Ground(20f, 152f)`. If `Ground` takes x then z, which seems likely, that target is only about 12 m from the checkpoint. A grenade blast alerts soldiers within 25 m, so the explosion lands well inside the squad's alert radius. That is probably why the scripted soldier can get dragged into alert or perception logic during what should be a fixed sequence.

The simplest fix that keeps the event chain intact is to move the target point, not to touch alert ranges or the event list. I'll use `Ground(5f, 140f)`. From the checkpoint that is 15 m in x and 24 m in z, about 28 m, so it clears 25 m even allowing for a small landing error. The second soldier and the wait box sit further along positive x and z, so they end up further away still. I'll keep `airTime` at 1 s. I'll also update the comment so the reason for the distance is written down and nobody later pulls the target back in.

The test has to pin this down properly. Checking only that the grenade ended up somewhere behind the soldier is not enough. It should record where the grenade was last seen and assert it is within a metre of `GrenadeTarget`. It should assert the grenade object is gone, meaning it actually exploded. And it should assert the first soldier neither `AboutToPerceptPlayer` nor `PerceptedPlayer`, while his behaviour remains scripted.